When a gameplay level loads, the background music never starts. Only the menu track is ever played, so levels run in silence. The background track should start whenever a non-menu level finishes loading, so players hear music in every level and not only in the menu.

Right now LevelLoaded switches the state to LoadingLevelInProgress, stores the level in CurrentLevel, and for Level.Menu plays the menu music and returns. For every other level it goes straight to preloading weapons and setting up turrets without ever asking AudioManager for the Background clip. Adding a looping PlayAudioClipMusic call for AudioEvent.Background right after the menu branch fixes that. The menu branch keeps its early return, so the menu track stays as it is.

I also want CurrentLevel to be correct while the scene's objects are still waking. Today it is only set inside LevelLoaded, and that probably runs after Awake. So MissionManager.Awake would read a stale value when deciding whether to wait for OnGameContentInitialized. Deriving CurrentLevel from Application.loadedLevel makes it current from the start, and LevelLoaded can compare its own level argument directly. The audio test should assert that no menu music plays and that exactly one Background clip is playing after a level starts.